The options screen's language-highlighting method, WyswietlJezyk, is noisy to read. Every marker field is cast explicitly to Behaviour before its enabled flag is touched, although the fields already expose enabled. The same kind of redundant casting shows up elsewhere in the project, for example literal 1s wrapped in BigInteger casts. I want this code simplified to plain member access, with exactly the same behaviour. All seven markers are still cleared, and only the one matching the current language is lit. Cleaner code is easier to review and maintain.

WyswietlJezyk first sets enabled to false on the seven language markers: jezykPolski, jezykAngielski, jezykHiszpanski, jezykFrancuski, jezykRosyjski, jezykNiemiecki and jezykTurecki. It then asks Jezyk() for the current SystemLanguage and re-enables the matching marker through an if/else-if chain. Every one of those accesses wraps the field in a ((Behaviour)x) cast. That cast adds nothing if the fields are Behaviour-derived types such as Image or Text. It only obscures which field is being toggled.

I'll drop the casts and write jezykPolski.enabled and so on directly. This relies on each field's declared type having an enabled member that resolves to Behaviour.enabled. I should check the field declarations to confirm none of them shadows enabled with a different member, because then the cast would actually change which property is set. The same tidying runs through other files: literal 1s passed to DodajIlosc, and multipliers or divisors in CrystalsReward and FansReward, lose their BigInteger casts. Those depend on implicit conversions from int and long, so BigInteger overload resolution needs a look wherever DodajIlosc is overloaded. I'm not restructuring the chain into a switch or a dictionary. That would be a behavioural refactor beyond a cast cleanup, and the per-language branches stay easy to read as they are.

Edge cases stay as before. A language outside these seven leaves every marker disabled, as the existing comment says. Jezyk() is called once and its result is reused. A test, or a manual check on the options screen, should pin down a few things. For each of the seven languages, exactly one marker is enabled and it is the right one. For an unlisted language, none is enabled. The project should also still compile cleanly, which confirms no field type lacks enabled.